Cooking effects are read from `cookingManager.cooks` using bare numeric indices. The all-damage dish is looked up as slot 11 in three places in the helper damage and DPS code, and other managers read slots such as 10, 13 to 19 the same way. A reader cannot tell which effect a number refers to. If the cooking list is ever reordered, these lookups would quietly read the wrong effect. Every such lookup should name the effect it wants, so the code reads clearly and no slot number is repeated across files.

In the helper code, `attackPoint`, `cookPlusDps` and the next-level DPS label each multiply by `cookingManager.cooks[11].effectValue`, the all-damage cooking bonus. `realDps` is the one calculation that does not use it. Nothing at the call site says that 11 means "all damage up". The same habit shows up elsewhere: tap damage uses 10, critical rate and damage use 16 and 17, rare encounter uses 15, material drop uses 18, boss and normal coins use 14 and 13, and cooking time uses 19. A literal is easy to mistype and gives no hint when it is wrong.

I'll index through the `CookingEffectType` enum, cast to int, for example `cooks[(int)CookingEffectType.allDamageUp]`. I considered a separate constant or field per effect. An enum keeps every slot name in one place, and each enum value has to equal the array position it replaces. That needs a careful check for every value, including the oddly named `bossCoinVaule`, `getCoinVaule` and `MaterialDropUp`. A single mismatch would shift a bonus onto the wrong effect without any error. The arithmetic has to stay exactly the same: the /1000000 and /10000 divisors, the order of operations inside the integer division, and the additive `TreasurePowerUpValue`.

This has to be done in every file that indexes `cooks` by number. Any literal left behind defeats the point, so a search for `cooks[` followed by a digit is worth running afterwards. The alignment in the `realDps` line is whitespace only. For testing, the useful check is that every enum value cast to int matches its previous literal, so `allDamageUp` equals 11 and `CookingTimeDown` equals 19. A second check is that `attackPoint` and `cookPlusDps` come out the same as before for sample inputs.